When looping is enabled, GetIdxDifference returns wrong results for indices at or before the write position. Two wrapped indices come out in reverse order, so comparisons between records give the wrong sign and size. Indices that sit later in ring order must always get a larger distance than earlier ones, so that differences between records stay correct.

With IsLoop set, GetIdxDifference turns each index into a distance past startIdx. An index above startIdx gets a small distance; the doc example has Minuend 15 at 5 when IndexToWrite is 10. An index at or below startIdx falls into the else branch, which computes (MaxRecCnt - index) + startIdx + 1. That value falls as the index rises. With MaxRecCnt 100 and start 10, index 0 maps to 111, 5 to 106 and 10 to 101. So wrapped indices come out in reverse order, and all but startIdx itself land above MaxRecCnt+1. That leaves startIdx with the smallest distance among wrapped indices, not the largest.

The fix is to add the index instead of subtracting it: (MaxRecCnt + index) - startIdx + 1. Index 10 still maps to MaxRecCnt+1 (101), index 5 maps to 96 and index 0 to 91. These all stay above every non-wrapped distance and now rise with the index. The same formula applies to both Minuend and Subtrahend. The doc example is wrong too, so I am rewriting it: Subtrahend 5 gives 96, and the result is -91. The IsLoop 0 path does not change. A test should cover Minuend 15 and Subtrahend 5 giving -91. It should also check that a lower index at or below startIdx always has a smaller distance than a higher one, and that startIdx itself maps to MaxRecCnt+1.